When the browser cancels a mail resource request while its content is still loading in the background, the handler ignores the cancellation. The loaded stream is kept and served anyway, and it is never released. Cancelling should stop the handler from serving that content and should dispose whatever the background load produced. Reads should also end cleanly once no content is available or the stream is exhausted.

Right now `Cancel()` is an empty method. The doc comment on `cancellationTokenSource` says its token only stops the background task before it starts and that nothing calls Cancel on it. So when the browser gives up on a page mid-load, the continuation still takes `task.Result` and assigns it to `contentStream`. That content then gets served, and it is probably never released for that request. I'll make `Cancel()` call `cancellationTokenSource.Cancel()`. In the continuation, after the fault check, I'll test `IsCancellationRequested`. If it is set and the task ran to completion, I dispose `task.Result` (null-safe) rather than keeping it. If the task itself was cancelled, there is no result to read, which is why I check `TaskStatus.RanToCompletion` first. I'll also update the field's comment.

That leaves the read path open to a null `contentStream`, either after a cancel or after a faulted load. The read method should return false at once when it is null instead of renting a buffer and dereferencing it. I'll also return `bytesRead > 0` instead of always true, so a zero-byte read signals the end of data. Tests should cover these cases: cancel before the load finishes disposes the loaded stream and the read returns false; a faulted load reads as false; a normal stream returns true until it is exhausted and then false.